When an invoice line is saved with its VAT box left unticked, reopening that invoice by its number does not bring back the quantity and unit price that were typed in. Saved invoices must reopen with every line exactly as entered, whatever the state of the tick boxes, because the figures feed totals and printing.

The save loop in NFacture passes grid cells straight into tb1.Insert in the order that Bt_openFacture reads back: désignation, Qte from cell 6, PU from cell 8, Montant from cell 9, Unité from cell 7, the tva box from cell 2, the tax box from cell 4, then the two rates. All of these go through as untyped cell values. A checkbox cell that was never ticked probably holds Nothing rather than False, and the Unité cell may also be empty. With untyped arguments the call is probably resolved late against the Insert parameters, and empty values seem to derail how the row is stored. As a result Qte and PU do not come back intact.

Rather than reworking the table adapter or defaulting the grid columns, I convert at the call site: Convert.ToString for Unité and CBool for both boxes. CBool turns Nothing into False, so an unticked box is stored as unticked. The nfa screen builds the same DTdf.Insert call and needs the same conversions. The test should save a single line with no boxes ticked, quantity 3 and price 150, reopen invoice "001/" & Year through Bt_openFacture, and check that cells 6 and 8 read back 3 and 150.